The MAC sources no longer compile cleanly. This file declares LteHwAccModeType, and BebopLteHandler.12.cs declares it too, so the type is defined twice. The file also imports several namespaces it never uses. The project needs one definition of each type and no dead imports, so that it builds and stays easy to read.

This file declares the public enum LteHwAccModeType with a summary of "Bebop Hardware Accelerator Modes", ending in HW_ACC_FRAME_POLAR. The same enum is declared in BebopLteHandler.12.cs, and that copy's values 1–3 match the engine codes LseqLteEvmBebopHandler uses. Two declarations of the same type in the same namespace give a duplicate-definition error. The copy in BebopLteHandler.12.cs is the one the handler's codes line up with, so that copy stays and this one leaves the build. I am leaving the text in place, wrapped in a REPEATED_DECLARATIONS conditional with a comment that points to the kept copy, instead of deleting it. That keeps it easy to compare. Another partial of BebopLteHandler handles its repeated LteMeasType the same way.

I am also trimming imports that nothing in this file appears to use: the SAPhysics Interfaces namespaces, TM.Utility.Trace and InstrumentProto_Core.Hardware. I still need to check that no remaining identifier resolves through them. The test is a clean build with REPEATED_DECLARATIONS undefined, with every use of LteHwAccModeType resolving to the single copy.